The workbench's menu and toolbar conditions decide what to show, hide or disable by comparing the selected quick view's ViewType against bare integers: 0 for a folder, 1 for a dynamic view and 2 for a manual view. Nothing at those comparisons says which number means which kind. That makes the conditions hard to read and easy to get wrong when someone edits them. I want every one of these checks to name the quick view kind it means. Which commands appear, disappear or grey out for each kind of selection should not change.

Each condition evaluator in this file looks at WorkbenchForm.Instance.SelectedQuickView and branches on its ViewType. Some exclude the command when the type is 0, and others exclude it when the type is not 0. A few return true only for 2, or only for 1. One disables its command when the type is 2. The later pair of evaluators return true with ConditionFailedAction.Nothing for 0, or for anything other than 0. A reader can only work out that 0 is a folder, 1 is dynamic and 2 is manual by finding where quick views are created. Elsewhere in the project a code comment even has to explain the argument to AddQuickView.

My plan is to compare against named constants on QuickView: QV_TYPE_FOLDER, QV_TYPE_DYNAMIC and QV_TYPE_MANUAL. Their values must stay exactly 0, 1 and 2. The type is stored and passed as an int, for example nType in the quick view creation code and the constructor argument to QuickView. An enum would be tidier, but it would mean changing the ViewType property, those int parameters, and anything that persists the value, probably through a DataRow. Int constants give readable names without any change to storage or signatures. In the same pass, the callers that add dynamic and manual views and the folder checks in the creation code switch to the same names. In other files, nType's initializer changes to MV_TYPE_VIEW, and a keyboard check uses Keys.Delete in place of 46.

I must keep every comparison operator as it is. Turning a != 0 into == QV_TYPE_FOLDER, or the reverse, would flip a menu's visibility. The null checks on qv also stay where they are. The integer arrays passed to InsertFirstQuickViewNode still use raw 1s and 2s. They are out of scope here, though they are worth a look later.

Because each constant must equal the literal it replaces, a test should assert that QV_TYPE_FOLDER is 0, QV_TYPE_DYNAMIC is 1 and QV_TYPE_MANUAL is 2. A test should also check that each condition returns the same result and action for a folder, a dynamic view, a manual view and no selection as it did before.